Every time an FSM state reads its movement component, it runs a GetComponent<MoveComp>() lookup on its owner. States use this often, so the repeated lookups waste work each frame. The states should reach the same MoveComp the FSM already resolves in Init, without looking it up again.

Today FSMState exposes moveComp as a property whose getter calls owner.GetComponent<MoveComp>() on every access. FSM.Init already fetches the MoveComp once to hook OnCompEvent, but it keeps it in a local variable and then discards it. I'll store it in a field on FSM. AddState already hands owner to each state, so it can pass moveComp along too. On FSMState the property becomes a plain public field, so callers that read state.moveComp keep working without edits.

The catch is ordering. A state only gets a reference if AddState runs after Init. Anything added earlier would hold null, and so would any code that builds states outside AddState. I still need to check the call sites. Null is also valid when the owner has no MoveComp, same as the old getter returned. A test should confirm a state's moveComp is the owner's component after Init followed by AddState.